When a sheet is removed from the selected sheets, it still reacts to its checkbox. Toggling a removed sheet's IsChecked can still run the selection-sync logic and change the sheets that are still selected. Removed sheets should stop taking part, and their handlers should not leak.

PmOnPropertyChanged handles IsChecked changes on each SheetPM. It unsubscribes the selected sheets to avoid recursion, updates the others, and then resubscribes. OnSelectedSheetsCollectionChanged only calls SubscribeSelectedSheets. That probably hooks whatever is currently in SelectedSheets, and nothing in the collection-changed path detaches items that leave. A removed sheet keeps its PropertyChanged subscription, so checking it later still drives the sync over the remaining selection. It also keeps the model alive through the event.

I'll fix this in two places. On collection change, I'll walk OldItems (Remove, Replace) and detach PmOnPropertyChanged from each SheetPM. Reset gives no OldItems, so as a backstop the handler itself checks whether the sender is a SheetPM that SelectedSheets no longer contains. If so, it unsubscribes that sender and returns early. Detaching an already-detached handler is harmless. I still need to confirm that SubscribeSelectedSheets does not double-subscribe. A test should remove a sheet, toggle its IsChecked, and assert that the remaining selections are unchanged.